The entity classes in Lanlero.Entities do not agree on where the DbField attribute lives. Some properties reference it as Lanlero.DbField, and others as Lanlero.DataAccess.DbField. The attribute needs one canonical home next to the entities, and every entity should point to that same place. Then the entity layer can compile without depending on the root or data-access namespaces for its own metadata, and tooling that reads the attribute sees one type. The column names and attribute options, such as primary key, identity, length and nullability, must stay exactly as they are.

Right now each mapped property on this entity carries a DbField attribute referenced by the fully qualified name Lanlero.DbField. That covers UhrId, UhrNazev, UhrAktivni, UhrKod, UhrKodExt, UhrKodExt2, ProdId and ExtId. The arguments describe the column: its name string, IsPrimaryKey, IsIdentity, IsRequired, IsNullable, IsConstraint and Length. Sibling entities are inconsistent. The UhrPart and file-revision classes also use Lanlero.DbField, but the Rada class uses Lanlero.DataAccess.DbField. The attribute is really entity metadata, so it belongs in Lanlero.Entities, and every reference should move there.

I'm keeping the fully qualified form, now Lanlero.Entities.DbField, instead of shortening it to DbField. The files already sit in namespace Lanlero.Entities, so the short name would probably resolve. But the explicit form matches how these generated-looking files are written, and it avoids any ambiguity while an older type of the same name may still exist elsewhere. I could add a using alias instead, but that would leave the files inconsistent with each other. Rewriting the attribute prefix is the smallest edit, and it leaves each property's name string and named arguments untouched.

Other pieces have to move with this. The attribute class itself needs to exist as Lanlero.Entities.DbField, with the same constructor taking a column name and the same settable properties, including Length, which takes -1 in the FileDesc case. Any reflection code that looks up the attribute type probably needs to change too, so it finds the new type and not the old one. That includes mappers, query builders and validators, and I still need to look through them for references to Lanlero.DbField or Lanlero.DataAccess.DbField. If an old type stays around, a lookup against it would silently find nothing and treat the entities as unmapped. So I want every remaining reference to either the root or DataAccess version removed across all entity files.

A test should load each entity type and check that every mapped property carries exactly one Lanlero.Entities.DbField. It should also check that the column name and flags come through unchanged, for example that UhrId is primary key, identity and required, UhrKodExt is nullable with length 30, and ProdId is nullable and a constraint. A round-trip through the data-access layer would confirm that mapping still works.